In the hangar's ship deletion method, a local variable has the same name as the method, deleteShip. That makes the method harder to read. The variable only holds the Blank.json template, and it should have a name that says so. Behaviour should stay exactly the same.

Inside HangerController.deleteShip there is a FileInput local called deleteShip. It loads Blank.json from OSController.DefaultShipsPath(), and its FileContents are written over the selected blueprint through a second FileInput called ship. Giving a local the same name as its enclosing method compiles fine. Still, it reads as if the method were calling itself, and it hides what the object actually holds, which is the blank template. I'm renaming it to blankShip because that matches the comment describing Blank.json being copied over the blueprint. I'm not merging it into the ship object, since the two FileInputs point at different files.

This is a rename of a local only. The file paths, the ShipSelected index lookup and the write are untouched, so no callers need to change. The other files changing alongside this probably don't depend on the local. It's worth a quick search for any stray reference to it inside this method. A manual check that deleting a ship still blanks the slot is enough to confirm nothing moved.